Search, saving into the tree, and the item panels are only lightly covered by the UI tests. One keyword-search smoke test sits alone in the general tests file. It should live with a fuller set of search and item-panel tests, so those behaviours are pinned down in one place.

The existing test J12_KeywordSearchListsCatalogueItems drives the search-revise panel. It shows page 0 and clicks buttonExecute, then expects a dialog containing "茶色" that it answers with OK. Next it types "こころ" into the keyword box, runs again, and waits up to 60 seconds for resultItemsList1's list view to fill. Beyond the dialog text, it only checks that some rows appear. I am writing a dedicated test class for composing and running searches, saving them into the tree, and the item panels (J12, J13, J15–J18, J22, J23). Its shared helpers cover choosing a genre, setting keyword, ASIN and range, and running a search while waiting for its row in the running list to reach done or error. J12 belongs there and can assert more than a non-empty list.

So I am dropping this version from the general tests file and leaving the tree test above it alone. The new tests are probably where the genre mapping (jp-apparel now mapping to "Apparel" rather than "Baby") and the Amazon offer info attached to result rows get covered. The J12 replacement should still wait for results under a timeout, because searches hit the network.